The comments on popup queuing in UIManager are misleading. They say popups are only queued while a pause popup is open. The intended rule is different: while any popup other than the pause popup is open, new popups, messages included, wait in the sorted queue so they appear one at a time. A message meant to sit over an open popup is opened through OpenPopup with popup false. Callers need this spelled out, because ShowPopupPanel returns null when it queues and that result must not be used.

ShowPopupPanel adds the request to ReservePopupList and returns null when GetPopupPanel(UI_PANEL.PAUSE_PANEL) is not null. The close path takes exactly one entry from the front of the queue for each popup closed. It does this only when bPopupWait is set, the list is non-empty, and that same lookup returns null. The existing comments describe that check as "a pause popup is open", which misstates the intended rule. Anyone adding a message popup would not know it gets queued behind an open popup, or that the way to put a message over a popup is OpenPopup with popup false. I am rewriting both comments to state the intended rule, and the first to state that escape route. I am keeping the note that the queue is counted again after closing, because the event popup's check can drop entries.

I am leaving the conditions themselves alone; this is documentation only. That means the comments now describe more than the literal `PAUSE_PANEL` argument suggests. Before relying on them, I still need to check what GetPopupPanel actually matches for that key. If it really tests only the pause panel, the comment and the condition disagree, and that needs its own fix rather than being glossed over here. Either way, a test should pin down two things. With a non-pause popup open, ShowPopupPanel returns null and the request is queued. Closing that popup shows exactly one queued entry.